On the ER assessment medication grid, a newly added medicine can get an item serial number that another row already uses, for example after rows are deleted or reordered. Each row needs a distinct item serial number so later saves and billing match the right medicine.

When the grid is read back into the table, the loop copies each row's hidden fields, including hidItemSlno into ItemSlno. It also sets MItemslno to the row's Slno. I take it MItemslno seeds the next ItemSlno for a row added afterwards, but it should be checked where it is used. Slno is the grid position, not the item serial number. It is also only the last row's value, not the highest. Once the two numbers drift apart, for instance after a delete, the next number can repeat an existing ItemSlno.

I will keep a running maximum of the hidden ItemSlno values instead. Val turns an empty hidden field into 0, so rows without an item number are harmless, and MItemslno's starting value sets the floor. I still need to check that the code building the new row adds one to this maximum.

A test should add several rows with the existing helpers, such as AddThree. It should delete a middle row, add another, and assert that the hidItemSlno column has no duplicates.